When staff pay a bill and no staff event covers the current time, building the bill's note crashes and the whole payment rolls back. The payment should go through, with the note simply leaving the event name empty.

In the staff branch, the code reloads the config with ConfigManager.LoadConfig and picks the newest matching entry from config.eventForEmp with FirstOrDefault. It then reads eventForEmp.eventName directly when building Items_Save.Note. When nothing matches, eventForEmp is null, the read throws, and the payment rolls back. The existing comment even describes this behaviour. A missing event is an ordinary state, so I want the note built with an empty event name rather than a failed bill. The least disruptive fix is a null-conditional read of eventName. String concatenation treats null as empty, so the note becomes noteStuff, "/", then " - NV : " and the staff member's real name.

I rewrite the comment to describe the new outcome. I leave the config reload in place, since replacing the instance is separate from this fix. A test should run a staff payment with no covering event and check that the bill saves, and that the note has nothing between the slash and " - NV : ".